Small pieces of the player-info code are noisier than they need to be. A time-remaining helper stores its result in a local only to return it. The experience bar's fill value is wrapped in casts that do nothing. This should read plainly, with exactly the same behaviour.

GetTimeRemaining computes the finish time as timeStart plus the given hours. It subtracts GetCurrentTime() into a local timeLeft and then returns that local, which adds nothing. The experience bar's fillAmount is set to MyStats.Exps * 1.0f / MyStats.RetExpMax(), surrounded by several (float) casts. RetExpMax() already returns float, and multiplying by 1.0f already makes the numerator a float. So the division is floating-point without the casts, and they only obscure the expression.

I'll return the subtraction directly and drop the casts, keeping the 1.0f factor and the operand order so the arithmetic is identical. The same cleanup is going through related classes: redundant sendCallValues aliases, the PlayerStats helpers, an unneeded int cast, and unclear local names. There is no logic change here. A test should pin down that GetTimeRemaining still returns finish minus current time, and that fillAmount matches Exps divided by RetExpMax() as a fraction, not an integer division.